When a DatabaseConnection is created from an existing DbConnection, it is always tagged as SQL Server, whatever driver the connection uses. Firebird, PostgreSQL, MySQL, Oracle, ODBC and OLE DB connections end up with the wrong provider kind. The kind should follow the driver actually in use.

Right now CreateDataConnection(DbConnection) calls CreateDbConnectionProvider with an empty string. The existing comment says that argument matches no case label, so the provider always falls to the SqlServer default. The kind's name is then handed to the DatabaseConnection constructor through provider.ToString(). Code that branches on provider kind therefore treats a Firebird or Npgsql connection as SQL Server. I want to derive the key from the runtime type of dbcon and feed it into the same factory switch, so the factory stays the only place that maps a key to a kind. The upper-case keys have to match the switch labels exactly: ODBCSQLSERVER, OLEDBSQLSERVER, FIREBIRD, POSTGRE, MYSQL, ORACLE. I still need to check those labels.

ODBC and OLE DB connections don't tell us which engine sits behind them, so I map them to their SQL Server bridge kinds as a best guess. Any unrecognised type keeps the empty key and so still gets SqlServer. Type-testing against the concrete classes from FbConnection, NpgsqlConnection, MySqlConnection and Oracle.DataAccess OracleConnection means this file needs those assemblies referenced. It probably also needs a using for System.Data.Odbc and System.Data.OleDb. Tests should pin the kind produced for each driver type and for an unknown DbConnection subclass.